This file, inside namespace Torvaria, declares its reward-grid and enter-count locals with the bare type ANewGDR.AData. The type now lives under the Fensanix namespace, so the bare name may not resolve. The references should be fixed so the file compiles again and resolves to the intended type.

Two methods here hold a row from GameDataRepository in a local of type ANewGDR.AData. One is the loop that walks GetUDTableData(i) from 5 until it returns null, adding each index to mRewardGrid. The other is SetEnterCount, which reads enter_limit from the InfiniteDungeon contents row. The class sits in namespace Torvaria, and the data types now sit under Fensanix. The bare ANewGDR.AData prefix probably no longer resolves, or could bind to the wrong thing. Other new files in the same namespace use either the full Fensanix.ANewGDR.AData name or the usings `using Fensanix` and `using static Fensanix.ANewGDR` with a bare AData.

I will write the full name inline at both spots rather than adding usings. That keeps the edit local and avoids pulling new names into the whole file, where they might clash. Behaviour stays the same. The null break in the reward loop and the count shown as mCount out of _EnterCount do not change. SetEnterCount still does not check _userData for null, and I am leaving that alone. Other files that use the short prefix still need a look. The main check is that the project compiles. A quick run of the reward grid and the enter-count label should show the same values as before.